In `_CheckParameters`, the local flag that decides whether to raise `ActiveDocumentchangedInUltimateDesigner` is named `bo`. A reader can't tell what it means without tracing where it gets set. Give it a name that states its purpose so the method reads clearly, with behavior unchanged.

`_CheckParameters` starts a local boolean `bo` as false. If the second element of `args.Parameters` (a `List<object>` with more than one entry) is a bool, the flag takes that value. When the flag is true, the method invokes `ActiveDocumentchangedInUltimateDesigner`. The comment near that branch says it relates to the ultimate designer. The name `bo` hides all of this, so anyone reading the final `if` has to scroll back to find out what it tests.

I'll rename it to `activeDocumentChanged`, which matches the event it gates. That is clearer than a name built around the list index or "paramB". The variable is local, so only its declaration, the assignment from `paramB`, and the condition change. Nothing outside the method is affected. I'm leaving the oddly cased event name alone, because renaming it would touch its subscribers. Since this is a pure rename, no new test is needed. Any existing check that the event fires only when the second parameter is `true` should still pass.